In the treatment EMR template tree, each sub-group node lists every template whose GroupSub matches, no matter which main group the template belongs to. When two main groups share a sub-group name, both nodes show the same mixed template list. Each node should list only the templates that belong to its own main group and sub-group.

While building the tree, I create an item3 node for each entry in arrGroupSubEmr.arrGroupSub. The node keeps both values: Name is GroupSub and DisplayName is GroupMain. Its children (item4) come from lstTmpOuEmr.FindAll, which filters on GroupSub alone. The existing comment already says the consequence: two pairs with the same GroupSub but different GroupMain list the same templates. Templates from one main group therefore show up under another group's node.

The fix is to match on both GroupMain and GroupSub, because that pair is what identifies a sub-group node. I am assuming TmpOuEmr carries a GroupMain field that holds the same values as arrGroupSub[k].GroupMain. I need to confirm that, and also check whether the strings are compared with differing case or padding, since an exact match would then drop templates. A test should cover two main groups that share a GroupSub name and check that each node lists only its own templates. It should also check that a sub-group name used by only one main group keeps its full template list.